Saving a project does not write anything back to the ROM set. Painted blocks, pasted screens, new metatiles, level header changes such as start or checkpoint positions and scroll speeds, and moved enemies and objects are all lost when the ROMs are reloaded. The capacity figures in the status bar stay empty too. Saving should write every editable part back in the layout the loader reads, so a reload shows the same project. If any area runs out of room, the save should stop with a clear message and leave the loaded ROMs untouched. A check-only run should report the free space without changing anything.

Today `SerializeProjectToRoms` ignores both the project and `isTestOnly` and returns an empty `RomSpaceStats`. Saving writes nothing and the capacity display has no numbers. The reader side already exists in `LoadProject`, along with the helpers `PackEnemiesIntoBank` and `PackObjectsIntoCpu1`. The job is to mirror that layout exactly: level headers in rt3_20.m1, metatiles and 128-byte tile tables in the three layer ROMs, and the screen descriptor pool. Screen order has to match the reader, where the pointer table starts from the bottom row, so I index `Chunks[idx % width, height - 1 - idx / width]`.

The main worry is a half-written ROM set. I clone every ROM I touch into a work dictionary and do all writing there. Only when nothing has thrown do I copy the clones back into `LoadInfo.RomFiles`. I copy in place rather than swap arrays, because the graphics decoder probably holds references to those arrays. New metatiles come in with `OriginalRomOffset` 0xFFFF. They only get their allocated offsets in that final step, so a "space exhausted" `InvalidOperationException` leaves the project and ROMs as they were. `isTestOnly` uses the same path and just skips the copy-back.

Layer ROM space is the scarce resource, so a screen gets a new table only when it must. A layer keeps its existing table when the screen already had that layer and all 64 pointers still match the current metatile offsets. Its 128 bytes are then marked reserved and its hex signature recorded. Changed layers go on a pending list. After new metatiles are placed, I build each pending table and reuse any table with the same contents before allocating a new one. A pasted screen therefore costs nothing. Free room means runs of 0xFF that are not reserved, and existing metatile offsets are reserved before anything is allocated. An obvious alternative is to append every table fresh, but that would use up the ROM after a few saves.

The descriptor pool from 964 up to 0x2000 is rewritten in full, with identical descriptors sharing one copy, and the tail is filled with 0xFF. The ten levels always get three-layer descriptors, even if the original screen had fewer layers. In that case the missing layers count as changed and get tables. The demo level at offset 947 has no editable model, so I copy its descriptors through unchanged but still run them through the pool so its pointers stay valid. I also reserve its tables so new allocations never overwrite them.

Enemies go to the 0x4000 bank, and also to 0x6000 when `SyncEnemiesToBothDifficulties` is on. Objects go through `PackObjectsIntoCpu1`. Only rt3_1b.9c and rt3_2b.12c get `Fix6809RomChecksum`, and only when their contents actually changed, so an unedited save stays byte-identical there. The stats report the enemy and object bytes used, the descriptor bytes used, and how many 128-byte slots remain in each layer ROM. The save form's status label presumably needs to show these figures, and that still needs a look.

Tests should save through the form and then reload. Enemies, objects, header fields and scroll bytes should match for every level, and the original zip should be kept as .bak. A new metatile should get a real offset after the save, and the status text should start with "ROM Livre". A test-only run and a save that fails for lack of room should both leave every ROM file unchanged.